The security log dialog, along with the change log, error log and authorization dialogs, still uses the old module identifiers and standard string, image and action names from the shared API. The result is a mix of module names for the same vCCResources icons, a user column caption that differs from one log dialog to the next, and a message-box title that does not follow the common convention. All these dialogs should resolve icons through the one application module, use the shared grid user-name caption and the standard warning and button texts, and log the security-log purge under the standard delete action.

The security log dialog loads its window icon and the connected-users button image through ModuleAccessor with ModuleTypes.vCore. It gives both filter buttons the Search standard image. It takes StandardStringTypes.User for three things: the Username grid header, the Username filter column and the first caption of the print output. The delete-all confirmation box uses StandardStringTypes.Warning as its title. After a successful purge, the dialog writes a change-log entry with ModuleTypes.vCore and ChangeLogActions.DeleteAll. Every icon path points into prileno.vCCResources, yet the sibling dialogs name a different module for the same assembly: Default in the change log, Global in the error log and vCCDesktop in authorization.

The shared enums appear to have been consolidated. Module identity becomes vCC, user-column captions become FlexGridUserName, message-box titles become MessageBoxWarningTitle, and buttons become ButtonOK and ButtonCancel. The scattered older names are probably gone or on their way out, so these call sites have to move to the new names. I would rather update the callers than add aliases back into the API. Aliases would keep the inconsistency alive, and this is the moment the naming becomes uniform.

In this file the work is mostly substitution, but some points need care. The user caption has to be the same member in all three places (header, filter and print) or the printed report will no longer match the grid. The change-log dialog and the error-log dialog move to FlexGridUserName as well, so every log view ends up with one caption. The filter image changes from Search to Find. I need to make sure Find exists and gives the expected magnifier-style image at 16 pixels. The call sites for Help and the other standard images stay as they are.

The change-log action needs the most thought. The entry goes from ChangeLogActions.DeleteAll to ChangeLogActions.Delete. The resource key "ChangeLogActions.SecurityLog.DeleteAll" stays, so the displayed text still describes a full purge. Filtering the change log by action type will now put this entry with ordinary deletes, which seems acceptable since the text tells them apart. It still needs a check against how the change-log dialog builds its actionsList, and against whether any existing rows stored under the old action value will still map to a name. The ordering stays the same: the entry is written only after the delete call returns, the grid reloads afterwards, and a thrown exception still skips the log write. The confirmation flow keeps its Yes/No logic, and only the title string changes. The Delete-all button is still enabled through SecurityFunctionTypes.Delete.

Outside this file, the change log, error log and authorization dialogs get the same treatment: icons and images under vCC, the user caption in both the header and the filter, and the Cancel, OK, Add and Remove button texts under their Button-prefixed names. The change-log delete prompt also switches from Attention to the new warning title. Other dialogs and modules probably reference the old enum members too, so I should search the solution for vCore, Default, Global, vCCDesktop, Search, User, UserName, Warning, Attention and DeleteAll before relying on the compiler to catch everything. Resource files may also need entries for any string keys that are new.

A test should open the security log dialog and confirm that the icon and the connected-users image resolve and are not null. It should check that the Username header text, the filter column caption and the first print caption are identical, and equal to the caption the other log dialogs show. For delete-all, it should confirm that answering No writes nothing. Answering Yes should produce exactly one change-log entry with topic SecurityLog, module vCC, action Delete and resource key "ChangeLogActions.SecurityLog.DeleteAll". A forced failure in the delete call should produce no entry.